The scene harness cannot open the earth factory or the space dock. Only the earlier scenes, such as Map2, GameWarp and Help, can be started by name, so nothing about the factory's ship, weapon and generator lists, or the dock's equip lists, can be exercised or tested outside the editor. I want Play.Start("Factory") and Play.Start("Dock") to build these screens the way their scene files do: titles, buttons, comment line, funds panel and the scrolling lists with their rows. Tests can then press rows by place and check what each action changes.

Right now the scene table registers Map2, GameWarp, Help and the other scenes built so far. Each builder puts together a canvas from Node, Labels, Buttons and LabelledButton, attaches the screen's script and calls Show. Factory and Dock have no entry, so a test asking for either has nothing to start. These two screens are harder than the others because they are driven by scroll lists. Each list controller instantiates rows from a prefab and reads images from a PlayerShip, a Shot1 or both. In the real project those references are filled in by the scene file.

Most of the work is the row template. Every list controller (ScrollControllerFactory, ScrollControllerEW, ScrollControllerFW, ScrollControllerGene) probably clones the same row shape: Image1 and Image2, Text1 to Text8, a Key label, and a Button with a Text child. The row's handler component differs per list (ScrollControllerFactory2, EW2, FW2, Gene2), so the helper should take the handler type and return the row's RectTransform. The ship and shot that hold the sprites need arrays the controllers can index. I'll use 26 blank ship sprites plus a gene sprite, and 16 shot sprites. If the arrays are too short, I'd probably get index errors the first time a row picks an image.

All of this must stay out of play and out of sight. I'll put the row, ship and shot under a "Prefabs" root that is inactive from the moment it is made. That way their Start methods do not run and the snapshot does not list their texts as showing. Each scene builds its own Prefabs root rather than sharing one, which keeps the two builders independent.

The controllers' prefab field is a private [SerializeField]. I could make it public, but that would change game code only to suit the harness. Reflection on the non-public instance field "prefab" does the same thing the scene loader does and leaves the scripts untouched. The other references (player_info, weapon_info, factory_images) are public and can be set directly. On the Dock, EquipScript and EquipGene take their panel and list as public fields and switch the panel off in Start. Those fields have to be assigned in the builder right after AddComponent, before Show, or Start will fail on a null panel.

The layout has to follow the names the scripts search for. The Factory needs EarthFTitle, the eight slot and break buttons, CommentLine with Comment and NextComment, and infoPanel with goldText, resourceText, dustText and BaiButton. The list sits at infoPanel/Scroll View/Viewport/Content. The space in "Scroll View" is a problem because commands split at spaces, so Session.Find should compare paths with spaces removed. Every row is named Item, so tests tell them apart with the existing Item[n] form. The Dock needs MainText, SubText, BarrageText and GeneText at its top level, because EquipScript and EquipGene search only direct children.

Tests should start Factory with set gold and language and check the title, the first comment, and the gold text after readShip. They should cycle NextComment past the end of a comment group. They should press a ship row and check gold, resource and the ship lists, including the discount, the level cap and the spare purchase. For the Dock, they should open each slot's weapon list, the filter and the generator list, and check that equipping a row rewrites the slot text.